The coin dispenser service code uses throwaway local names like `a`, `arg1`, `bin` and `asciiStr` in its cash-count, statistics, DirectIO and event-conversion paths. These names hide what the values are. `asciiStr` is actually the ARTS-binary form of the device string, so it actively misleads. Rename these locals so each says what it holds, making the code easier to read and review. Behaviour, method signatures and the wire format exposed to consumers must stay exactly the same. This is a readability cleanup only.

The service methods in this namespace follow one pattern. Each looks up the session context for the ConsumerID, runs a lambda on the device worker thread, and converts between the UnifiedPOS V1_4 types and the Microsoft.PointOfService types. Inside those lambdas the locals carry no meaning. In the adjust-cash-counts path, `a` is the outgoing list of PointOfService CashCount objects handed to AdjustCashCounts. In the read path, `a` is the value returned by ReadCashCounts, whose Discrepancy and Counts feed the V1_4 result. In the three statistics methods, `a` is the concretized device on which ResetStatistics, RetrieveStatistics or UpdateStatistics is called. Readers have to trace each `a` back to its assignment to know which of these three things it is.

Two other spots are worse than vague. The DirectIO event handler casts e.Object to a string called `bin`, passes it through ConvertStringToARTSBinary, and stores the result in `asciiStr`. That is backwards: the input is the device's plain string and the output is the ARTS-binary text sent to the consumer through eventPort.DirectIOEvent. I'll name them `deviceText` and `artsBinaryText` so the conversion direction reads straight off the names. The event-building branches for DirectIOEventArgs and StatusUpdateEventArgs use `arg1` when there is no `arg2`. Plain `arg` is enough, because each branch declares its own variable in its own block and returns it immediately.

For the statistics methods I'm choosing `device` over something like `concreteDevice`. It matches how `sessionContext.Device` is already spoken of, and the local only lives inside the lambda, so there is no collision with the `Device` property. For the cash-count paths I'll use `cashCounts`. I need to check that this does not shadow anything. In the adjust method the parameter is `CashCounts` with a capital C, and C# is case sensitive, so `cashCounts` and `CashCounts` are distinct. The foreach still iterates the casted `CashCounts` parameter, and the new list receives the converted elements. In the read method, `cashCounts` only has to avoid the type name `UnifiedPOS.CoinDispenser.V1_4.CashCounts`, which is always written fully qualified there, so the two names don't collide. I'll also confirm that `device`, `arg`, `deviceText` and `artsBinaryText` are not already declared in an enclosing scope of those lambdas or branches. A clash there would break the build rather than change behaviour, so the compiler would catch it anyway.

I'm deliberately leaving everything else alone. The statistics switch logic stays as it is: the "", "M_" and "U_" category mapping, the zero-name case, and the default array overloads. The same goes for the Convert lookup on element.Type, the ConvertARTSBinaryToString call on the response, and the FaultException thrown at the end of the event conversion. Restructuring any of that would turn a rename into a behavioural change, and that is not what's being asked for.

Nothing else should need to change. These are all method-local variables, invisible to callers and to serialization, so no contract or generated proxy is affected. I may want to check whether sibling device services follow the same pattern with `a` and `arg1`. If so, they could get the same treatment later for consistency, but that is separate work.

Because the change is purely lexical, the main guard is a clean build plus the existing behaviour tests, if there are any. Any test around these paths should pin down the observable results. AdjustCashCounts should receive one converted entry per input with the type, nominal value and count preserved. ReadCashCounts should carry Discrepancy through. Each statistics name case ("", "M_", "U_", a specific name, several names) should dispatch to the right overload. A DirectIO event should round-trip its Obj through the ARTS-binary conversions unchanged.